The dung beetle ball launch sequence only works the first time its animator state runs. After that, the state never reaches the point where all launches are done, so the finishing step on the balls does not happen on replays. Each entry into the state should count launches from the full configured number again.

The state machine behaviour decrements m_LaunchCount, the configured field, every time a launch is handled, and it runs the completion loop over m_Balls only when that field equals zero. StateMachineBehaviour instances keep their fields across state entries, so after the first run the configured value has been consumed. On a later entry the first decrement drops it below zero, the equality check never matches, and the loop over the balls never runs again. Changing the check to less-than-or-equal would hide this, but the sequence would then end after a single launch. What I need is to stop changing the configured value at all.

So I add a per-run counter, m_RemainingLaunches, set it from m_LaunchCount in OnStateEnter beside the FindObjectsOfType call, and decrement and test that counter instead. A test should enter the state twice and check that the completion step runs after exactly m_LaunchCount launches each time.